In the predefined comments dialog, the comment list can't be narrowed by id. Users who pick a comment type want to type an id into the search box and see only the comments filed under that id. With the box empty, the dialog should still list every comment of that type.

The dialog has a comment type combo box, a search-by-id text box and a comment list view. I need one routine that fills the list from the current state of all three. I read the chosen CommentType from commentTypeComboBox. If no type is chosen, I clear ItemsSource instead of querying. Either way I trim the search text. When the trimmed text is non-empty I call FindByCommentTypeIdAndId on _commentManager, and when it is empty I fall back to FindByCommentTypeId. Trimming means that whitespace alone counts as no filter.

The manager method FindByCommentTypeIdAndId is probably new, so its implementation and the DAO beneath it need checking. The routine's callers, such as the combo box selection change and the search box's search action, also still need wiring up. A test should pin down three cases: no type gives an empty list, a blank or whitespace id gives all comments of the type, and a given id gives only the matching ones.